The reflection binding code in KratosFusionPvpConsent is hard to read and easy to break. A local variable in the binding setup has the same name as a field, so the field has to be reached through `this.`. Other locals have names that mislead or say nothing: `id` holds a network entity, not an ID, and `value2` holds the local player's metadata. I want these renamed so each name says what it holds and nothing shadows a field. Runtime behaviour must stay exactly the same, because this code gates PvP consent.

In the binding setup, the type resolved from `FusionType("Player.PlayerIDManager")` goes into a local called `playerId`. That local is used to look up `LocalID` and `GetHostID`. A few lines later, the field `playerId`, which is the `PlayerID` property on `NetworkPlayer`, is assigned as `this.playerId` only to get around the shadowing. The two share a name but hold different things: one is a manager type, the other a property on the player. Anyone editing nearby could bind the wrong one. I'll call the local `idManager`, which matches what it resolves. Then the field assignment no longer needs the `this.` qualifier.

The target validation method has a similar problem. `entity.GetValue(target)` is pattern-bound to `id`, and then passed to `registered`, `queued` and `destroyed`. A few conditions later the same chain binds `targetId` from `playerId`. With an `id` next to a `targetId` that are unrelated, the chain reads as if it checks an identifier twice. Naming it `networkEntity` fixes that. In the write path, `value2` is whatever `localMetadata` returns, and it is immediately passed to `metadata`. `localPlayerMetadata` describes it. I considered restructuring these long pattern chains, but that would risk changing short-circuit order and return paths in code that decides consent. Renames alone keep every condition, comparison and `return false` as it is.

The new names must not collide with existing fields or with other pattern variables in the same scope. I also need to check that no later reference in the constructor still expects `playerId` to mean the manager type. After the rename, a bare `playerId` in that constructor resolves to the field. A test doesn't need new cases. Existing checks should still pass unchanged: binding resolves `PlayerID` on `NetworkPlayer`, the target check accepts a registered, non-destroyed player with a rig, and the metadata write still succeeds for the local player.